Two problems show up in the generator app. In the snapshot view, the grid's first column and its row headers can be narrower than their contents, so labels such as "STARTER EN" get cut off. The log dump can also stop partway as a timeout when the garbage collector happens to pause the worker while it waits for controller answers. That happens now and then in any run, so the dump must still finish with a complete file.

The snapshot test checks that the first row's header is "THRTL CMD", that the first row holds 30, 31 and 32, and that row 19 starts with 240. It never checks that the text fits. I want it to wait until column 0 is at least as wide as its AllCells preferred width and until RowHeadersWidth is at least the width TextRenderer measures for "STARTER EN" in the row-header font. I use a wait and not a single assert because the grid probably sizes itself after the data arrives. The fix that makes this pass belongs in the form code, which still needs a look.

The log dump test currently clicks b_log_dump, checks that the button hides, and waits for one logs_dump_*.csv file and for the button to come back. To make the garbage-collector pause happen reliably rather than by chance, I start a background thread that calls GC.Collect every few milliseconds while the dump runs. I stop it once the file appears. It is a background thread, so an early assertion failure cannot keep the process alive. The test should pin down that the dump still finishes, the progress value reaches 100 and the CSV is complete. The worker's wait logic probably needs to stop treating such an interrupted wait as a timeout, and that code still needs a look. In a separate time-update test, I also hold off while the seconds are 55 or more, so the minute that gets written is the one read just before.